DbResourceItem.ToString throws whenever DisplayName has not been set, which is the normal state after using either of the two shorter constructors. Anything that prints or logs an item, or binds it to a display, then breaks. ToString should return an empty string instead of failing.

Right now ToString returns this.DisplayName.ToString(). When DisplayName is null that dereference throws. The comments already note that the two shorter constructors, including the one taking group, name and id, leave DisplayName at its default. So a freshly built item blows up as soon as something calls ToString on it, for example a debugger view, string concatenation or a list control. Calling ToString on a string is redundant anyway, because DisplayName is already the text I want to return.

I'll make it return DisplayName directly and fall back to string.Empty when it is null. I prefer that to filling DisplayName in inside the constructors, because that would change what the property itself reports. I also don't want to fall back to ResourceName, since that would be a new behaviour nobody asked for. An empty DisplayName still comes back as empty. I'll update both the constructor's summary and the inline comment so they no longer say ToString fails. A test should build the item with the three-argument constructor and check that ToString returns an empty string. It should then assign DisplayName and check that ToString returns exactly that value.